The joystick-button lookup in the binary input check builds its KeyCode through a round-trip cast to int and back on each of the Pressed, Down and Released branches. It reads as noisy. It should be simplified to plain enum arithmetic with identical behavior.

For the Pressed, Down and Released events, the method picks the button by starting at KeyCode.JoystickButton0 and adding index. As the comment notes, JoystickButton0 through JoystickButton19 are consecutive values. Today each branch casts JoystickButton0 to int, adds index, and casts the sum back to KeyCode before passing it to Input.GetKeyDown, Input.GetKey or Input.GetKeyUp. In C#, adding an int to an enum value is already defined and gives the enum type. So both casts are redundant, and the repeated expression just clutters the switch.

I'll write KeyCode.JoystickButton0 + index directly in all three calls and keep the comment, since it still explains why the addition works. I considered pulling the value into a local before the switch, but a one-line fix in place keeps the change small. The result is the same value as before, so indexes beyond 19 behave exactly as they do now, and no other code needs to change. A test only needs to confirm that a given index still maps to the same button for each event.